In the select dialog, the browser page already lets the user edit or view the chosen item as well as select it. The results page can only select or close. When a user reaches an item through a search, they have to go back to the browser to edit or view it, which is awkward and inconsistent. The results page should offer the same edit and view actions whenever the dialog is opened with them. Each action should run on the current selection and end the dialog the way selecting does. When no edit or view action is supplied, nothing should happen.

Right now the results page model accepts a single callback through `Initialize(select)` and stores it in `fSelect`. `SelectCommand` runs `_Select`, which hands `_Selection` to that callback and publishes `ActionDone` so the dialog closes. `CloseCommand` only publishes `RequestClose`. Dialog construction already passes `select`, `edit` and `show` to `BrowserPageModel.Initialize`, but it gives only `select` to `ResultsPageModel.Initialize`. The edit and view callbacks therefore never reach the results page. That is the whole cause: the page has no field, command or parameter for them.

My plan is to extend `Initialize` with two optional parameters for edit and view, both defaulting to null, so any other caller keeps compiling unchanged. I'll store them in new fields, clear them in the cleanup code next to `fSelect` and `fSelectedItems`, and expose `EditCommand` and `ViewCommand` as `ICommand` properties built in the same place as the other `DelegateCommand` instances. I could write two separate handlers copied from `_Select`. A small shared helper that takes the action, calls it with `_Selection` and publishes `ActionDone` is simpler and keeps the three paths behaving the same. The dialog setup then has to pass `edit` and `show` through to the results page, mirroring the browser page call.

The main edge case is a missing callback. Callers may not provide edit or view, so the helper must return early when the action is null, without publishing `ActionDone`. Otherwise the dialog would close having done nothing. I'm not adding a can-execute check here. That means the buttons stay enabled even when the action is absent; that is acceptable for now, and the view can hide them if needed. The commands capture the fields through lambdas, so they read the current values when executed. A later `Initialize` call therefore takes effect without rebuilding the commands. Separately, the results page XAML will need buttons bound to the new commands, and that still needs a look.

A test should check four things. Executing `EditCommand` or `ViewCommand` invokes the matching callback exactly once with the current selection. It also publishes `ActionDone`. With a null callback it neither throws nor publishes anything. Calling `Initialize` with only the select argument leaves select behaving as before.